The example console driver lets me tap, type, go back, follow links and dump the screen, but it gives no way to switch tabs or move a pager to another page. Screens built on tabs or a ViewPager therefore can't be explored past their first page from the prompt. I want a command that takes a view ID and a page number, and it should appear in the help text.

Today the loop in Program.Main splits each input line into words and dispatches on the first word. It handles "tap", "type", "back", "link", "screen" and "quit", and Help lists the same set. Nothing there reaches a tab or pager page. I can tap individual tabs only if I happen to know their IDs, and a pager has nothing to tap at all.

I'll add a "page ID N" case that matches only when there are exactly three words and int.TryParse accepts the third. Anything else falls through the way other malformed commands already do. It calls device.ShowPage and stores the result in problem, the same way "type" does. A comment will say the number counts from 1, meaning a tap on tab N or a swipe of the pager to page N. I still need to check how ShowPage handles zero, negative or out-of-range numbers and IDs that aren't tabs or pagers. Help gains the new command. A test should pin down that the page actually changes, for example by checking view visibility directly instead of comparing screen text.